The registration state enum's zero value, NotRegistered, reads as if a boss deliberately has no registration. It actually means registration has not been processed yet. The manifest comparer and its messages are hard to read because of this, and the name hides that the state is transient. Call the unfinished state "Pending" so the name says what it means. The comparison results must stay the same.

The manifest comparer walks the mappings pairwise. Before it checks for a state mismatch, it reports unfinished registration. If both peers hold the zero state, it returns RegistrationStateNotTerminalOnBothPeers. If only the local peer does, it returns RegistrationStateNotTerminalLocally. If only the remote peer does, it returns RegistrationStateNotTerminalRemotely. The comment already calls this "unfinished registration", so the name NotRegistered works against the meaning the code gives it. I'm renaming the member to Pending and keeping it as the first, zero, value, next to Registered, Failed and DisabledByCompatibilityCheck. That way default-initialized mappings and any integer serialization still land on the not-terminal state.

I prefer a straight rename to adding a new member beside NotRegistered. Two near-synonyms would leave it unclear which one the comparer should treat as not terminal. Here I update the three checks and the comment. Every other reference to NotRegistered, such as serializers and string-based manifest formats that may write the member name, still needs a look. Tests should confirm that Pending on both sides, local only, and remote only each gives its own difference code with the path "mappings[id].registrationState". They should also confirm that these checks still win over an ordinary state mismatch.